A barter trade event that asks for more pairings than its candidate items can supply breaks instead of playing. With two pairings and only two candidates, it should make the one pairing the items allow, set no flags for the missing second pairing, and let the event continue.

In EventInitializer the barter setup loops up to connects times. Each pass picks a random index into items, takes that item, removes it, then picks a second connected item with UnityEngine.Random.Range(0, items.Count) and indexes items with the result. Each pairing removes up to two items, and the existing comment already says the candidates must outnumber what connects consumes. When they do not, items empties partway through. Range(0, 0) returns 0, and items[0] on an empty list throws. The same failure probably happens on the next pass's first pick.

I'll stop the loop once items runs out: the loop condition checks items.Count > 0, and I break just before picking the connected item if the first pick emptied the list. I'm not rejecting the configuration or padding the list, because ending with fewer pairings is the natural result. The shortage flag and the index >= 0 handling stay as they are. A test should configure two connects with exactly "book" and "map". It should check that pairing 0's offered and required flags are those two items in some order, and that Few0BarterOffered1 stays null.